The national steel material converters no longer build. The base model-item interface they are keyed on has moved out of the GALVENO data model namespace into CI.DataModel. Also, the MaterialStrength that the source steel interfaces expose no longer feeds directly into the shared MaterialStrengthConverter. The Hong Kong converter, along with its Chinese, EN, Australian, Indian and Canadian siblings, has to compile against the new model interface again. Conversions must produce the same entities, logging and rejection behaviour as before, so material import keeps working.

MaterialSteelHKGConverter is declared as a ModelItemConverter over IMatSteelHKG, with GALVENO.DataModel.IModelItem as its item type. Its ConvertInternal override takes an IConverterContext and an object of that same interface. It rejects anything that is not an IMatSteelHKG with ArgumentNullException before logging Started. It then builds MaterialSteelHKG with GammaOVfu, GammaOVfy and MaterialStrength taken from materialStrengthConverter.Convert(source.MaterialStrength). The base item interface now lives in CI.DataModel, so the generic argument, the context type and the parameter type all have to move to CI.DataModel.IModelItem. If only one of them moves, the override no longer matches the base signature.

For MaterialStrength, the source property's declared type apparently no longer matches what MaterialStrengthConverter.Convert accepts, which is SyneLin.MprlModel.Material.MaterialStrengthProperty. I could add a Convert overload for the new declared type. But the converter is shared, and every national converter except the Canadian one has the same call, so I'll cast at each call site to MaterialStrengthProperty. That keeps the common converter unchanged. The edge case is that the explicit cast throws InvalidCastException at runtime if the source returns a different implementation. That is probably acceptable if the underlying object really is that class, but I should check what concrete type the GALVENO material returns. A null strength passes through the cast unchanged, so Convert's existing null handling still applies.

The same edit goes into the CHN, EN, AUS and IND converters. The CAN converter needs only the interface swap, since it sets no MaterialStrength. Tests should pin down that an HKG source converts with GammaOVfu, GammaOVfy and MaterialStrength preserved. They should also check that a non-HKG or null item still throws ArgumentNullException without a Started entry, and that Succeeded carries the result's Id.